The MySQL driver's Close() does nothing, so the native client handle is never released. Reconnecting simply overwrites the old connection object and leaks its handle. Close() should really release the handle, and reconnecting should not strand the previous one. The same problem exists in the sibling MySQL drivers.

Right now Close() has an empty body. The connect path always creates a fresh MSConnection wrapping the new mysql pointer and assigns it to _connection. It does this even when the connect failed, so LastError can read the error from the handle. Whatever handle was in _connection before is dropped without mysql_close ever being called, and an explicit Close() leaves the handle alive too. I'll have Close() check that _connection is an MSConnection with a non-zero Pt, call mysql_close on it, zero Pt, and set _connection to null. The connect path will call Close() just before it assigns the new wrapper. That way the new handle, which LastError needs after a failure, stays intact, while the old one is freed.

Setting _connection to null makes a second Close() a no-op. I still need to check whether other code dereferences _connection after Close() now that it becomes null. The MADatabase and MySQL8 drivers need the same treatment. A test should reconnect twice and confirm each earlier handle gets closed, that Close() is idempotent, and that LastError still works after a failed connect.